On the ST100 reader, online answers and auto reversals do not reach the reader while it is still waiting for the host response after going online, so the reader can be left hanging. Voided transactions are also reported without a clear success flag. The reader should get continued whenever it waits for the online answer, and a void should report success only when the provider confirms it.

Right now the response handlers only call ContinueTransaction on the ST100Device when its TransactionPhase is Capture. That holds on the auto-reversal path, where the reader is given empty EMV data and false, and on the online-answer path, where it is given ARC, IAD and IS. The phase in which the reader actually waits for the host answer is onMakeTransactionComplete, so in that phase neither branch fires and the reader is never told how to finish. I am switching both checks to onMakeTransactionComplete rather than adding it next to Capture. The meaning of the check is "the reader went online and waits for this answer", and Capture does not fit that. I am adding a comment so the next reader knows that outside this phase the transaction is reversed instead. The auto-reversal branch still leaves the task incomplete, and I am keeping that as it is.

For the void path, transactionResult.Status gets set to Voided, but Success is left however it was. I will set Success to response.ResponseCode == "0", because code 0 is the provider's confirmation. The phase enum and the code that sets TransactionPhase on the device still need a check, to be sure onMakeTransactionComplete is set when the reader goes online. Tests should pin down several things. An online answer arriving in that phase continues with ARC, IAD and IS. An auto reversal in that phase continues with empty data and false. A void reports Success true only for code "0".